The game-mode builder no longer compiles cleanly because its partially qualified reference to the game config type, `Meta.Model.Config.JasGameConfig`, can bind to the wrong `Meta` namespace. This is part of a wider cleanup of stale and conflicting meta-model imports. The shared gameplay code needs to build again without changing behaviour.

`GameModeBuilder` lives in `Talvitec.Jas.Shared.CoreGameplay.Rooms.GameModes`. Both its `_gameConfig` field and its constructor parameter name the config as `Meta.Model.Config.JasGameConfig`. C# resolves that leading `Meta` by walking outward through the enclosing namespaces and stops at the first `Meta` it finds. The solution has several namespaces by that name, for example under `Talvitec` and under `Talvitec.Jas`. As the meta-model namespaces are being reshuffled across the project, probably a closer or different `Meta` now wins, so the lookup misses `Talvitec.Jas.Meta.Model.Config` or becomes fragile. That needs a check.

I am qualifying the type as `Jas.Meta.Model.Config.JasGameConfig` so that the lookup is anchored on `Talvitec.Jas`. I am not adding a using directive, because a using directive for `Talvitec.Jas.Meta.Model.Config` could bring in further name clashes. The meaning of the code does not change; only how the name binds. To verify, the shared and server assemblies should compile, and every caller that builds a `GameModeBuilder` should still pass the same config type.